Two private helpers in this fragment have meaningless names, fj and fk, so readers cannot tell what they do without opening them. They should get descriptive names, and their behaviour and every call site should stay exactly as they are now. Clear names make the error handling easier to follow and maintain.

The fragment has a helper, fj, that builds an Android AlertDialog on this.Activity showing the error_internet string resource. It is called from two catch blocks that swallow an Exception during what looks like network work. A second helper, fk, has the signature of a dialog click handler and pops the activity's fragment back stack. Neither name says anything. I'm renaming fj to ShowNoInternetAlert and fk to PopBackStackOnClick, so the names describe the visible effect and fk reads as an event handler. Plain renaming fits better than merging or reworking the dialog code, because the goal is readability with no change in behaviour.

Both fj call sites in the catch blocks have to change. I still need to check whether anything wires up fk, for example as a SetPositiveButton or SetNegativeButton handler. Any such reference must follow the rename or the build breaks. Since these are private methods, nothing outside the class should depend on them. There is nothing new for a test to pin down beyond a clean build and the same alert appearing when the request throws.